The player-data save code is cluttered with redundant numeric casts. Almost every value written into the save JSON is forced to double first, and a couple of simple calculations (the XP bar fraction and total play time) cast operands that the compiler would promote anyway. This makes the serialization hard to read and review, and it hides what type each field really has. I want these spots tidied so values are written in their natural types. Existing saves must still load, and XP percent and play time must come out exactly as before.

Today the save routine builds a JSON object field by field. Scalars like energy, pvpEnergy, the replenish start times, lastDailyCreatedAt, hacksExpireAt, lastKnownGuildLevel and lastHandledDailyTs all go through Add with an explicit (double) cast. The arrays follow the same pattern: merchandise entries, daily mission state and progress, achievement progress, the bot level/evolve/skill/part arrays and the pieces array. So does the small record's Serialize, which writes amount and total. Yet the same method already writes cash, tokens, pvpRank and pvpTrophies without any cast. piecesArr.Add(0) passes a bare int, and claimedHacks entries are added uncast. So the JSON type clearly accepts non-double numbers, and the casts elsewhere look like noise rather than a requirement.

The two arithmetic spots work the same way. In PlayerCurrentXpPercent the left operand is already (float)this.playerXp. That makes the division floating-point, so the second float cast on XpToNextLevel adds nothing. In GetTimePlayed, Time.unscaledTime minus timeAtStart is already a float, so adding timePlayed promotes it without help. Dropping those casts leaves both results unchanged. The 0 to 0.995 clamp and the RoundToInt call stay as they are.

I'm dropping the casts rather than adding a helper or a uniform "write number" wrapper. The uncast calls already in the method show the JSON Add overloads are the intended entry point, and a wrapper would just be a new layer of indirection. Enum values like merchandise.itype, missionProgress.state and btype still need their (int) cast to pick a numeric overload, so those stay. Only the outer double goes. The costAsTokens ternary stays as an int 0 or 1.

The real risk is overload resolution, and I need to look at the JSON library before relying on this. Removing a (double) cast means the compiler now picks whichever Add overload matches the field's declared type: int, float, long or possibly bool. If a float overload formats numbers differently from the double path, the written text changes even though the value doesn't. That would apply to energy or progress if those are floats. If the timestamp fields are longs and there is no long overload, the call either converts implicitly to double, as before, or becomes ambiguous and fails to compile. Either way I'll find out at build time rather than at runtime. If a long overload does exist, large timestamps actually keep full precision instead of being squeezed through a double, which is fine. The loader must also still accept whatever numeric form older saves contain. Those were written as doubles, so the deserialize side, probably via something like AsInt or AsFloat accessors, needs a quick check that it reads both representations.

Nothing else should need to change, since the save keys and array orders stay the same. The comment in the record's Serialize about marking sent is unaffected, and sent is still set there. If the save is compared or hashed anywhere, for server sync or change detection, a formatting shift in the numbers could look like a change. That is worth a check.

For tests, I'd serialize a fixture player with non-trivial values both before and after the change. That fixture should include an elite bot with skills and parts, an unclaimed winWithHero mission, merchandise with tokens cost, and large timestamps. Then I'd assert the parsed JSON is value-equal, and ideally text-equal. A round-trip of load then save then load should reproduce the same state. Separately, I'd pin PlayerCurrentXpPercent at zero XP, mid-level and just below level-up, where it is capped at 0.995. I'd also pin GetTimePlayed for a known timeAtStart and timePlayed.